Code that reports failures from API calls expects the general error interface to offer a way to handle an API error. Today the interface has no such member, so those callers don't build. API errors should be shown and recorded the same way other errors already are.

The interface already has default-implemented error members. ShowErrorAsync passes the exception, its message and true to ShowAsync. DisplayAlertAsync just forwards to ShowErrorAsync, and CreateNewErrorExceptionSll forwards to TrackError with an isApiError flag. Callers that work with API helpers probably expect a HandleAPIError member, and the interface lacks it.

The smallest consistent fix is another forwarding default member, HandleAPIError(Exception) returning a Task, delegating to ShowErrorAsync, the same way DisplayAlertAsync does. I could route it through ShowAsync with an API-specific flag, but ShowAsync's signature isn't clear enough for that. Forwarding keeps behaviour the same as the existing aliases. A null exception is handled the same as in ShowErrorAsync, which uses exception?.Message. Implementers that override ShowErrorAsync automatically pick up the new member. Callers still need a look to confirm they await it. A test should check that HandleAPIError ends up in ShowAsync with the exception's message and true.